Several report-export endpoints and the save-template endpoint take a user-supplied name and use it directly as part of the output file path. If that name contains directory separators or parent-directory segments, the file is written into some other folder than the user's download or template folder, or the save fails because that directory does not exist. Exported reports and saved templates should always end up directly inside the user's own folder, whatever name is supplied. The name the user typed should still be used, with any folder parts dropped.

Right now, in the module export action, ExportAllPatientReportsReact and ExportCaseDetailsReportReact, outputFileName is the "name" value from the posted JSON with the "format" value appended. In the template-saving action, templateName is the "tempName" value, which is later combined with Global.ReportTemplateFolderPath(User.GetUserDir()) plus ".ahrqtemp". None of these strings is checked, so a name like "sub/x" or one starting with "../" makes the final path point somewhere other than the per-user folder that fileBaseLocation or the template folder is meant to be.

The smallest fix that keeps current behaviour for ordinary names is to reduce each value to its last path segment with Path.GetFileName. For the report exports I apply it to the whole name-plus-format string, so the extension stays attached and a plain name yields exactly what it yields today. For the template I apply it to tempName before ".ahrqtemp" is appended. I also considered returning BadRequest when the name has separators, or resolving the full path and checking that it stays under the base folder. Rejecting would change the API's contract for clients that send odd names. A prefix check would have to be written carefully in every action. Stripping keeps the request working and needs only one call per site.

Some edge cases. A null name still concatenates to just the format string, and Path.GetFileName handles that as before. A null tempName stays null and then becomes ".ahrqtemp", which is unchanged. A name ending in a separator turns into an empty template name, or into just the extension for reports. That is odd but stays inside the folder. Which characters count as separators depends on the platform, so a backslash is probably not stripped when running on Linux. The description fields and any other path inputs these actions take probably still need a look on their own terms. I am not changing them here.

Tests should post names such as "a/b/report", "../report" and, on Windows, "..\\report" to each of the three export actions and the template action. They should assert that the resulting file sits directly in the user's download or template folder under the last segment of the name. A plain name should give the same file name as before.